The long logging test does too much. It relies on a machine having no C:\ drive, expects a DirectoryNotFoundException from the local spec log, and then shells out to rmdir to remove folders it leaves behind. It also misses two things that matter. It never checks that a fatal log keeps the exception's type and text. It never checks that logging in a second time still produces one log event per message, not two. I want these behaviours pinned by small, independent tests.

Right now the combined test sends a LocalLogMessage and asserts a DirectoryNotFoundException, because LogLocalSpec writes under C:\ and does not catch the IO failure. It then deletes the folders named after the backslashes by starting an rmdir process, since MONO_IOMAP hides them from Delete. That makes the test depend on the machine it runs on, and it leaves files behind if the cleanup fails. I am dropping that part rather than trying to make it portable, because it says more about the host filesystem than about the logger. The same test calls LogFatal but checks only Level and Message, so a fatal event that lost its exception would still pass.

I am moving the fatal case into its own test. It uses an InvalidOperationException and asserts that the event's Exception begins with "System.InvalidOperationException: fatal", so both the type and the message are pinned. The second new test calls Context.CommunicatorHandler.Login again, asserts the result is not null, counts Data.LogEvents, sends one LoggerMessage and expects exactly one more event. If the second login subscribed the logger again, the count would grow by two. The LogInfo check stays in the original test with the nested-exception assertions. Because each test reads Data.LogEvents.Last() or compares counts, they do not depend on earlier events.